The icon font helper misbehaves in several ways. On first run it creates one folder but tries to write the embedded FontAwesome file into a different folder that may not exist. It also builds that path with a Windows backslash. Under Mono, icons come out as ordinary default-font characters instead of FontAwesome glyphs. GetIcon does not reliably draw the requested icon at the requested size. GetStringPlug gives a text editor a money-style setup, with its mask argument treated as a decimal-place count. Icons and plain text fields should work correctly on Windows and on Mono.

Today the static constructor of FontImages creates a directory named "00000001" under the assembly folder. It then sets FullName to the combination of basePath and a literal "Font\FontAwesome.otf". The folder it makes is never the folder it writes to. On a clean machine the Font folder may be absent, so writing the embedded font can fail. The backslash inside the literal also means the path is not a real subdirectory on a non-Windows file system. I want the font directory to be "Font", created when missing, with FullName built from that directory and the bare file name through Path.Combine. The write-if-missing logic stays as it is. A copy already in Font from earlier runs is still picked up. The stray "00000001" folder simply stops being created.

The larger issue is Mono. libgdiplus renders a family from a PrivateFontCollection in its default font, and that font has none of the FontAwesome glyphs. So every m_OtfFonts entry, and anything drawn through FontAwesome or ElegantIcons, shows the wrong characters. I could try to coax libgdiplus into honouring the private file, but the constructor already knows the family name. The simplest fix is to look for a family with that exact name in an InstalledFontCollection and prefer it. If no installed family matches, Array.Find returns null, and I fall back to the private family. Windows keeps working and Mono gets real glyphs wherever the font package is installed. I resolve this once into a readonly static field and use it for the 71 preset sizes, for FontAwesome and for ElegantIcons. That way all three can never disagree. ElegantIcons still returns the same family, because only one file is loaded and nothing supplies an Elegant Icons font. I'll update its comment to say so.

GetIcon passes whatever BuildIconSize returns into BuildIcon instead of the icon the caller asked for. The wanted behaviour is that the colours are prepared and then the requested icon is drawn at the requested size. So I still call BuildIconSize for its colour handling, but I pass the original icon to BuildIcon. I should check that BuildIconSize has no other side effect that GetIcon relied on.

GetStringPlug currently calls MapPlug, which it shares with GetMoneyPlug. In that call its mask argument ends up where GetMoneyPlug passes decimal places, so a string field gets numeric formatting. It should go through a text-specific builder that takes the mask. I still need to confirm that such a builder exists with the right signature, or add it, and check other callers of GetStringPlug for anything that leaned on the money setup.

A test should pin down several things. FontImages creates the Font directory and writes FontAwesome.otf into it when the file is absent. FontAwesome and ElegantIcons return an installed family when one has the same name, and the private family otherwise. Every preset font in m_OtfFonts uses that same family. GetIcon for two different icons yields different images at the requested size. GetStringPlug with a non-zero mask produces a text editor with no decimal-place formatting.